The gamesight contract popup writes the player's Agree or Disagree choice to disk right away only from the title screen or during five-minute practice. That is the wrong game mode. The choice should be saved at once from the title screen or during the main story, matching how the rest of the game decides when to persist data.

Right now Agree and Disagree in ContractPopup both set seenGamesightInfo and acceptedGamesight on GlobalGameData's currentData. They then call SaveData only if the active scene is "TitleScreen" or the player's gameType is GameType.FiveMinutePractice. Everywhere else that gates behaviour on game mode is moving to a single GameType.MainStory member, replacing checks like Story, Normal, Main and Classic. Saving during practice but not during the real campaign is backwards, since the main story is where persistent saves happen.

So I keep the structure and the title-screen branch as they are, and swap the FiveMinutePractice comparison for MainStory in both handlers. I also fix the comment above the first check. Both handlers have to change together or they will disagree. In other modes the flags still change in memory without being written, which matches the other settings popups. A test should check that Agree and Disagree call SaveData on the title screen and in main story, and not in practice mode. I should probably also grep for any remaining uses of FiveMinutePractice that mean "persist now".